The notepad panel loses whatever the player types as soon as the game closes. Notes should persist. They should be kept in the user settings as the player types, and shown again the next time the panel comes up. That way players don't lose their own notes between sessions.

Right now NotepadPanel only reports whether its input field holds the current selection. Nothing ever reads or writes notepadInputField.text, so the notes live only in the field for the session. PersistenceManager already keeps suzerainUserSettings and can Save them to suzerainUserSettingsBasePath. I plan to add a playerNotepadNotes string to the first settings entry, which probably also means adding that field to the settings type. In Start the field's text is filled from it. A handler wired to the input field's On Value Changed writes the text back and saves at once.

Saving on every keystroke is simpler than hooking end-edit or application quit, and it can't miss a crash or a forced close. The catch is that it does a disk write per character. Settings may be missing or empty at Start, so both paths are wrapped in try/catch and log the stack trace instead of breaking the panel. The listener still has to be attached to the field in the scene. A test should confirm that typed text survives a reload and that an empty settings list doesn't throw.